When scene setup builds the player and enemy tank prefabs, it asks for the tank count twice, once for each list. The count should be read once and both lists built from that one value, so that they always match in length and any cost of the call is paid once.

The scene setup in Scenes currently fills gm.playerPrefabs and gm.enemyPrefabs with two separate Enumerable.Range(0, TankCount()) expressions, so TankCount() runs twice. I don't know from these lines what TankCount does internally. It may scan assets or other state, and if its result can change between the two calls, the player and enemy lists could end up different lengths. Code that pairs indices across the two lists probably assumes they match.

The simplest fix is to call TankCount() once into a local tankCount and use it for both ranges. Each Tank(i, isPlayer, blood, boom, bullet, coin) call and the ToList materialization stay exactly as they are. I could also cache the count at class level, but a local keeps the scope tight. A test should check that both lists have the same count, equal to one TankCount() result, and that TankCount is invoked once per setup.